The UPS connector takes the default sender address position from a global, static UPSSettings object. The sender name prefix and the PNG-to-PDF label conversion both depend on that position. When more than one UPS configuration exists, or when the settings are loaded per connector instance, the wrong sender position can be picked. Labels and sender names should use the settings that belong to the connector instance handling the shipment, so they match the account that is actually configured.

Two places in the shipment flow read UPSSettings.SenderAddressPosition. The first builds senderfullName: if ConnectorOrSynchronizerID is set, it parses that ID and looks it up in dicExistingSenderAdressesPosition; otherwise it falls back to the configured default position. The second, inside the document-change check, passes the same default position as the third element of the array given to ServiceStackUtilities.ConvertFromPngToPdf when EXTERNAL.Convert_UPSLabelPNGtoPDF is on. Both read the static UPSSettings, so they ignore whatever settings this connector instance was built with.

I'll point both reads at the instance's _UpsSettings. That is probably where the rest of the connector should already take credentials and other options from. Swapping in a per-call lookup or passing the position as a parameter would touch more callers for no gain. The ConnectorOrSynchronizerID branch of senderfullName is left as it is. Only the fallback and the PDF conversion argument change. Note that the PDF conversion always uses the default position, even when the shipment carries its own connector ID. That is a separate question, which I'm not deciding here.

Other things need to change too. _UpsSettings has to be declared and filled in, probably in the constructor, before these paths run. Any other reads of the static UPSSettings in this connector should probably be switched as well so the behaviour stays consistent. A null _UpsSettings would now throw where the static one might not have. A test should set up two connector instances with different SenderAddressPosition values. It should check that a shipment without ConnectorOrSynchronizerID gets the sender prefix from its own instance, and that the PDF conversion receives that instance's position.